In the method that records a mismatched word, the local variable holding the key into InvalidDataPairs is named tmpIndex. The name hides that it is the word number (byte index divided by two). Renaming it would make the keying rule obvious to readers, with behaviour unchanged.

The method computes index / 2 into a local called tmpIndex. It then uses that value as the key when it checks and adds entries in InvalidDataPairs. The comments already explain that word-mode entries are keyed by word number, so bytes 6 and 7 both map to key 3. They also say only the first mismatch per word is kept. The name tmpIndex says none of that. It sits next to dataTmp and mcuDataTmp, so it reads like just another scratch value rather than the dictionary key. Renaming it to wordIndex makes the code match the comments.

This is a pure rename within one method. Its four occurrences are the declaration, the assignment, the ContainsKey check and the Add call, and all four change together. Nothing outside the method refers to the local, so no other code needs touching. Behaviour is identical. Existing tests, if any, should still show that two mismatching bytes of the same word produce a single entry under that word's key.